Aerofoils that should add heavy-load VTOL lift and heavy-load rudder turning contribute nothing to those totals. Vehicles carrying a lot of mass therefore get weaker vertical thrust and yaw than their parts are meant to provide. Each aerofoil's heavy-load values should count toward the vehicle's totals.

In the aggregation loop of AerofoilForceController, each aerofoil is sorted by orientation. In the first branch it is counted as a VTOL surface: aerofoilCount is incremented and vtolVelocity picks up aerofoilPart.vtolVelocity, but its vtolVelocityHeavy is never added. In the branch for surfaces whose right and forward roughly match the vehicle's (dot products above 0.95), every speed field takes the part's value except rudderSpeedHeavy, which is added to itself. Since it probably starts at zero, it stays zero. Both heavy totals are therefore dropped, and the heavy end of whatever mass-based blend uses them loses its input.

The fix is to accumulate aerofoilPart.vtolVelocityHeavy next to vtolVelocity and to read rudderSpeedHeavy from the part, matching how bankSpeedHeavy and barrelSpeedHeavy are already handled. Whether a vtolVelocityHeavy accumulator is already declared and reset with the others, and whether later code averages it by aerofoilCount the same way as vtolVelocity, still needs a check. A test should build a craft with known per-part heavy values and confirm that both totals equal the sums of those values.